In the search box, checking items and then searching or checking again does not keep the checked list right: the same record can end up in it more than once, or the lookup against it fails. Checked items should be kept once each, matched by their primary key.

When the checked grid has no table yet, the code clones `current` into `kept` and binds it to `dgvChecked`, then walks `current.Rows` to carry checked rows across. The clone copies the columns but probably no primary key, because the source table is unlikely to define one. Without a key, `kept` cannot tell whether a row is already there. A `Rows.Find` or `Contains` call in that loop would throw, or plain adds would stack up duplicates. The constructor already receives `pkMember` but never stores it, so the key column is never known.

I'll keep `pkMember` in a readonly field next to `_codeMember` and `_nameMember`. Right after cloning, I'll set `kept.PrimaryKey` to that single column. Setting the key on `current` instead would change the search results table, which is not what I want. If the column name is wrong, the lookup returns null and setting the key fails, so callers must pass a real column name. Once the key is set, adding a row whose key is already in `kept` will throw, so the rest of the loop still needs a look to confirm it checks for the key before adding. A test should check the same record across two searches and confirm that `dgvChecked` lists it once and nothing throws.